On the Variables page, when a user edits a variable's type in the JSON editor and saves, the type change is dropped. The variable keeps its old type while the value updates. Saving should store the edited type along with the value.

When saving edited variables, the loop over differences.Updated calls Variables_CreateOrUpdateVariable. For each updated entry, the Key is the existing record and the Value is the parsed JSON entry. Today it passes updated.Key.ValueType_Code, so the type always comes from the stored row. Any type change the user makes in the JSON is thrown away, even though the value itself (updated.Value.Value) is written. The comment even says this on purpose: type is kept from the existing record. That is the behavior I need to reverse.

The fix is to pass updated.Value.TypeCode instead and update the comment. Scope stays on the Key: environment, server role and the record id, so the row is still updated in place. I should check that TypeCode is always filled in on the parsed JSON entry, probably also when the user left the type unchanged. If it can be empty, an edit without a type could wipe the stored type. A test should change only the type of an existing variable and check that the same row's type changes. It should also check that the scope stays the same.